The table sheet generator still reads its footers, sheet name, converter result and settings from the global AppServices, and it fetches its sheet template from the static TemplateFactory. Other generators already take these from a context and a template group that are handed to them. The table generator should do the same, so that it works off whatever context and template group it is given. That keeps behaviour consistent across generators and allows more than one generation run, or a test, to use its own state without touching globals.

Right now the table generator picks its footer through AppServices: footer two when humanReadableNames is set, otherwise footer four. It also gets the sheet name for the container from AppServices, builds the ConversionFileReader from AppServices.GetConverterResult().Errors, and checks AppServices.GetSettings().OverwriteManualChanges in two places. The first check skips an existing incomplete file. The second reuses existing content. The file template comes from TemplateFactory.GetSheetTemplate(sheetIndex). None of that goes through the context or templateGroup the generator probably holds, so two runs with different state would interfere.

I'll switch each of those calls to the matching method on context, and take the sheet template from templateGroup.GetTemplate(sheetIndex). The summary, notes and validation generators are moving to GetTemplate, so I'll use the same name rather than keep GetSheetTemplate or GetInstanceOf. The link generator needs the same treatment, including GetProject, its site settings and the backgrounds. I'm not adding a new abstraction, just pointing this code at the objects the base class probably already provides. I should confirm that context and templateGroup are populated before generation runs.

The logic stays as it is: the footer choice, the incomplete-file skip and the content reuse rule. A test should build a generator with a stub context and template group and no AppServices set up. It should check that the footer follows humanReadableNames. It should check that an incomplete existing file is left alone when OverwriteManualChanges is false, and that the template comes from the given template group.